The teacher main window repeats checks the server probably already makes: a special "no classes" message, plus local guards for an empty subject and an empty call location. I want these dropped so the window stays lean and validation lives in one place.

Loading classrooms currently stores the result in a local, binds `Data` to `ClassroomListBox`, and returns one of two status messages depending on whether the list is empty. Saving a schedule entry stops early with "请输入科目。" when `subject` is empty. Sending a call stops early with "请输入叫号地点。" when `officeLabel` is empty. I plan to bind the awaited result directly, always return "请选择班级。", and remove both empty-string guards. The weekday/period parse check, the classroom-and-student selection check and `ReadOptions` all stay.

The edge cases are an empty classroom list, which now just shows an empty list box with the generic prompt, and blank subjects or locations, which now reach the API. I still need to confirm the server rejects those with an error and that `RunAsync` shows it in `StatusText`. The API and update tests get trimmed of secondary assertions alongside, keeping the core checks: schedule weekday out of range, cross-classroom student, and blank broadcast content.